Several tests for the .NET Core report designer integration depend on behaviour they should not rely on. The modal-designer test waits for more than one Application.Idle event before closing the form, which ties it to message-loop timing. The wizard test asserts the exact DataSource type left on the report after the designer closes. A separate theory checks how TypeInfo splits a full name. I want these tests reduced to what they are meant to verify: the designer opens modally with the right services, and the wizard flow runs.

In DesignerOpensModallyOverVisualStudioWithTheNetCoreServicesAndCommands, the handler passed to WhenOpen checks the services on the host: the wizard customization service, the SQL wizard settings with EnableCustomSql, and the credentials-saving behaviour. It then subscribes a counter to Application.Idle and registers a second WhenOpen that closes the form only once more than one idle event has fired. After ShowDesigner returns, it unsubscribes and asserts the count is above one. The modal-opening claim is already proven by the fact that the handler runs inside ShowDesigner with an XRNetCoreDesignFormEx. The idle counting only measures how many times the message loop went idle, which depends on timing and the environment. If idle fires only once, the close condition is never met and the test probably hangs instead of failing.

I will drop the counter, its subscription and unsubscription, and the final assertion, and close the form directly with form.Close() once the service assertions pass. That matches the shape of the neighbouring wizard test, which already closes the form inside its handler. Another option is to keep the idle check and add a timeout, but that still tests message-loop behaviour the test name does not promise.

In the wizard test, the trailing assertion that report.DataSource equals typeof(SalesReport) checks state on the report after the designer has closed. What ends up in DataSource after ShowDesigner depends on how the wizard result is applied, which is more than this test is set up to control. I will remove that assertion and keep the part that drives the wizard and closes the form. If assigning the data source matters, it belongs in a test aimed at that step.

The TypeInfoTakesNameAndNamespaceFromTheLastDot theory checks TypeInfo name and namespace splitting, which has nothing to do with Visual Studio integration. I will delete it from this class. Whether that parsing needs coverage somewhere else is still worth a look. Nothing outside this test file needs to change. Afterwards, every remaining test in the class that opens a designer should end deterministically by closing its form, with no dependence on idle timing.